On the project edit page, a new project cannot be saved, or later reopened, if the user leaves the status, stage and presales stage dropdowns blank and picks no customer. Saving should just work: the project is added with "添加成功!", and its edit page (action=modify) opens normally, with the customer still empty and the three dropdowns showing their blank choice. Today these are optional fields in practice, yet leaving them empty breaks both adding and reopening the project. Reopening an existing project whose customer record cannot be found should not break the page either.

Two things on this page assume that every field is filled. First, the blank first item that I add to Project_Status, Project_Stage and Project_PresalesStage after binding has the value "". These fields are probably stored as numbers, so an empty selection either fails when the save code converts it, or is stored as 0. In the second case, setting SelectedValue back on reopen finds no item with the value "0". Second, three places fetch the customer with cda.GetCustomerCode(...).ToList()[0]: the load path when pid is present, CustomerName_SelectedIndexChanged, and the save path. With no customer chosen, or an unknown customer code on the project, the list is empty and indexing throws.

For the dropdowns I'll give the blank item the value "0". That lets an untouched dropdown save as a plain number, and a stored 0 maps back onto the blank entry when the page reopens. This probably assumes no real status or stage uses 0 as its key, and I still need to check that against the dropdown data. I'd rather keep the blank entry than drop it, because the user needs a way to leave these unset.

For the customer I'll use FirstOrDefault() and fall back to a new EPMS_Customer(). I won't bail out early the way the quotation page now does with its missing header. Here the rest of the form still has to load, and the save still has to go through, even without a customer. An empty customer object leaves Customer_Code null. On load that means Customer_Name gets a null SelectedValue, which should leave nothing selected. On save, epms_project.Customer_Code becomes null, so I still need to check that the column and any later readers accept a null code. The selected-index handler gets the same treatment, although it only builds a throwaway project.

A test should post ProjectEdit.aspx with only a project name and an exhibition set. It should assert the "添加成功!" alert, find the new pid in the project list, and open it with action=modify. On that page Customer_Name should read "", while Project_Status and Project_Stage should read "0". That pins down both the save and the round trip of the blank values.